Dungeon nodes, new-game setup and quest starts all enter a room the same way, but each caller uses a different GameFlow entry name. Here the call is GenItemsToDungeon. That makes the shared flow hard to follow and to maintain. Every caller should use one consistent room-entry call.

This method splits the node's _nodeType on 'x' and reads the dungeon quest. It then calls GameFlow.GenItemsToDungeon with config[1], the quest's room and item counts, an optional string at index 1, a flag that is true when index 3 equals "guide_1", and OnDungeonGenerated as the callback. Other callers pass the same six-argument shape under other names, such as RunNodeEvent, StartEvent, LoadRoom and startBattle. GameFlow is being consolidated so that all of them go through one EnterRoom entry point.

I only rename the call here. The arguments, the ReadOr defaults and the callback stay exactly as they are, so behaviour should not change as long as EnterRoom has the same parameter order. I still need to confirm that signature in GameFlow. A test should check that entering this node still passes config[1] and the "guide_1" flag through, and that OnDungeonGenerated still fires afterwards.